This BO data contract still carries five array members that do not belong on it: dealer attribute group types, attribute groups, product attributes, layout designer settings and table style settings. Each one widens what the type exposes and sends over the wire. The type should keep only the data it is really meant to hold.

Right now the class ends with `Websites` and then five `[DataMember]` arrays. They are `DealerPortal.AttributeGroupType[]`, `DealerPortal.AttributeGroup[]`, `DealerPortal.ProductAttribute[]`, `LayoutDesigner.LayoutSetting[]` and `LayoutDesigner.TableStyleSettings[]`. Because they are data members, they are part of the serialized contract even when nothing fills them. Callers who load this object for website data pay for that extra surface. The attribute and grid work is probably better served by BLL methods that return their own results, such as `GetAttributeGroup` or `GetDynamicProductGrid`, instead of hanging off this type. I could mark the members `[IgnoreDataMember]` or leave them null. That would still leave dead properties on the type, so I am deleting them.

Removing them is a contract change. I need to search the solution for every reader and writer of these five properties and move those uses elsewhere. The build will catch any I miss. Generated service clients probably need regenerating as well. The same cleanup drops `Events` from another BO type. A test should show that a serialized instance no longer emits these members and that `Websites` still round-trips. I should also check how the service treats older clients that still send these elements.